The exam screens do not show question content as authored. Question text, answer options, explanations and the exam description should appear as formatted documents with their images and clickable links, not stripped to plain text. On the drag-and-drop question, putting a placed tile back in its own region, or simply clicking with no drag active, should not lose or break the answer.

In the drag-and-drop question view, the DataContext handler casts to Question2 and returns early when vm.Image is null. Before that return it never fills QuestionViewer or image, so a question without an image would show no text. I set QuestionViewer.Document from vm.QuestionHtml and image.Source from vm.Image before the Image check. That way every question gets its text, and a stale image from the previous question is cleared. The conversion goes through the shared HtmlToDocument helper in ServiceClasses, which also needs its using. I use the helper rather than a local StripHtml-style conversion so that images and links survive. The other exam views, the explanation, the course description and the page list get the same treatment.

On mouse-up, the loop that removes an earlier tile occupying the same DoubleRect also matches the dragged tile itself when it is dropped back on its own box. It then removes the tile being placed, so I skip child2 when it equals DraggedTile. Mouse-up rewrites the answer even when no drag happened, so the final removal needs a null guard on DraggedTile. Tests should pin down three things: re-dropping a tile on its own region keeps it, a plain click leaves the answer unchanged, and image-less questions still show their text.